In CreateBox, two names make the code hard to read. The comma used to build the saved stage strings is called `st1`. The index of the block that is forced to be treasure on the first stage-8 build is called `index1`. Neither name says what the value is for. Rename both to something self-explanatory so that later readers of the save and tutorial logic don't have to trace their uses. Behaviour, including the saved PlayerPrefs format, must stay exactly the same.

Right now `st1` is a string field holding ",". The save routine appends it after each active block's type when building the "stage" PlayerPrefs value. It also uses it to join index, IsLeft and countDisable into "stage1". Next to it sits `emptyBlock = "-1,"`, which already has a meaningful name, so `st1` stands out. Its only role is as a delimiter, so `separator` describes it well. The name `st1` reads like a stage number, which is misleading because the keys are "stage" and "stage1". In the row-building code, `index1` starts at -1. When `_stage == 8` and the tutorial-7 key is absent, it is set to a random position within the newest row, and the loop sets that block's type to 6. Calling it `treasureIndex` matches the comment that already explains the intent.

This is a pure rename, so I won't change any values, conditions or PlayerPrefs keys. The saved strings must stay byte-identical so existing saves still load. I considered making the separator a const or char, but that changes the field's nature and is beyond the scope of a readability fix. I'm leaving the magic 6 alone too. Both names are private to this class: `st1` is a non-public field and `index1` is a local. I should still search the project for any other reference to `st1`, such as reflection or serialized data, before renaming it.

Testing should confirm that saving a stage produces the same "stage" and "stage1" strings as before. It should also confirm that the first stage-8 build still forces exactly one block in the new row to type 6.